The lowbar data message sent to the display carries the wrong byte after its leading 1, so the display cannot tell which graphics object the lowbar values are meant for. The message needs to name the lowbar data graphics object. Unused using directives should also be cleared out.

Right now the routine that sends lowbar data allocates a TxMessage of 103, adds a leading byte of 1, and then adds MaxBrightnessValue before looping over lowbarData and appending each value as a ushort. That second byte should identify the target graphics object. A brightness constant has nothing to do with lowbar data, and it probably got there because a similarly typed value was picked by mistake. The fix is to put (byte)NcUf1GraphicsObjectId.GobjLowbarData there instead. That enum is the project's existing list of graphics object IDs, so using it is better than hard-coding a number. I leave the leading byte and the per-value ushort loop as they are.

I also drop the unused Options, PriroraDeviceManagement and Assigner usings. Sibling display-control files get the same using cleanup, and some of them swap references to constants that happen to share a value for literals. I should check that NcUf1GraphicsObjectId resolves through the usings that remain. A test should capture the bytes sent and pin the second byte to the lowbar object ID, followed by the lowbar values in order.